The query helper methods in the SQL helper class (the two GetTable overloads and the two GetSingle overloads) use unclear local names for the values they get back from the reader. The success flag is called `bol`, the unused flag is `isUpdatedem`, and the single scalar result is stored in `oDt` even though it is not a DataTable. Reading the code means stopping to work out what each flag means. I want these locals given names that say what they hold, so the methods are easier to read and review. Behaviour must not change.

Each of the four helper methods builds a command text, calls the reader adapter, and wraps the outcome in a ResultSet. The GetTable overloads call `SQL_GetFrom`, which hands back a DataTable plus four out values. GetTable takes its Succes and ObjectCount from two of these, and sets Exception only when the call failed. The GetSingle overloads call `SQL_GetSingel`, which returns an object plus a success flag and an exception. They set Succes and an ObjectCount of 1 on success, put the exception on the result on failure, and always set Object through `NewForEmpty`.

The problem is purely one of naming. `bol` says only that the thing is a bool, not that it signals the query succeeded. `isUpdatedem` is unclear. In the GetSingle methods the scalar is held in a variable named `oDt`, which looks copied from the DataTable methods and misleads anyone reading it. I'll rename the success flag to `isDone`, the third out value to `isNull`, and the scalar to `value`. `isNull` is my guess at what that third out value means. I should check the `SQL_GetFrom` signature in the adapter interface and use its parameter name if it differs. The DataTable local `oDt` in GetTable can keep its name, since there it really is a DataTable.

I considered a deeper cleanup: collapsing the two near-identical overloads in each pair, or writing GetSingle in the same object-initializer style as GetTable. That would change structure and make this harder to review. I'll keep it to renames so each method still reads line for line the same. The existing comments in the first GetSingle still describe the behaviour accurately after the rename, so they stay.

For edge cases, a rename changes no logic, but I must make sure every use is updated together. The `Exception = !isDone ? exception : null` expressions and the `if (isDone)` branches must still refer to the same out variable. Out-variable declarations are scoped to the enclosing statement's block, so the new names must not clash with other locals or with method parameters in each method. In particular, `value` must not shadow anything in the GetSingle bodies. The `isNull` flag is still unused, as before. Nothing outside these method bodies changes, since locals are not part of any signature.

Existing tests for these methods should pass unchanged. If tests exist, they should pin down three things. Succes follows the reader's success flag. Exception is null on success and populated on failure. GetSingle reports ObjectCount 1 only on success and sets Object in both cases. A build confirms the renames are complete.